Importing a KUKA program (.src and .dat files plus the $config file) loses data today. The last line of each data file is never read for points, so a final declaration such as PDEFAULT in $config goes missing. GLOBAL DECL variables never get their initial values. Axis points like XHOME are not picked up, and a motion that targets one has no original point. A subroutine with no END reports an error but interpretation keeps going anyway. Imports should carry every declared point and variable, and a motion to an axis point should resolve.

In AddPoints the loop stops at lines.Count() - 1, so the final line of every data file is skipped. Here that drops PDEFAULT, the last declaration in $config. Nothing suggests this was meant to skip a trailing line, so the loop should cover every line. In the variable branch the value is always taken from wordsInLine[2]. For a non-global DECL that is the name word, as in "count=5". A GLOBAL DECL has one more leading keyword, so the name word sits at index 3 and the split on '=' finds nothing. Choosing the index from isGlobal fixes this. The existing limit stays: spaces around '=' still mean no value is recorded, and I update the comment so it no longer speaks only of non-global declarations.

The point branch sets PointType "E6Axis" and IsConfig for axis points, but then leaves the block without setting PointName or adding newPoint to PointList. So XHOME probably never reaches the list. I set the name and add the point at the end of that block. In the motion builder, originalPoint is taken only from points whose type lowercases to "e6pos". A PTP to an axis point therefore has no original point. I widen that filter to also accept "E6Axis". It keeps "first matching point in inner-line order", so a motion that names both kinds takes whichever comes first.

When no END is found for a subroutine, ErrorMessage is set but the loop carries on over a bad index. Returning combinedStatementList right away stops that. A test should import a good KUKA folder and check that the home motion's points are PDEFAULT, FHOME and XHOME, in that order. It should also check that global variables keep their initial values, and that non-global ones appear with their values too.